Every place that talks to the ERP's PMIWS web service builds its own client by hand, setting default credentials and an auth header with the web-service username and password. The customer details lookup and the item stock/price lookup both repeat this. We want one shared way to get a ready-to-use PMIWS client. That way credential or header handling changes in only one place.

Right now ReturnItemStockAndPrice in ERPHelper creates a PMIWSRef.PMIWS, assigns DefaultCredentials, fills an AuthHeaderVB from WebHelpers.ReturnPMIWebServiceUN and ReturnPMIWebServicePW, and attaches it before calling ReturnItemStockAndPrices. Customers.ReturnERPCustomerDetails repeats the same six lines before calling ReturnERPCustomerInfo. Other callers probably do the same, and they still need a search. The setup is duplicated, and nothing ensures the copies stay in sync.

I'll pull the setup into a public function on ERPHelper that returns a configured client. It has to be public because Customers needs to reach it. Customers then uses New ERPHelper().ReturnPMIWS(). A shared method would avoid that instantiation. I'm keeping it an instance member to match the rest of the class, which inherits DataLayer. Each call still builds a fresh client, so behaviour stays per-request, as it is now. A test should check that the returned client carries DefaultCredentials and an AuthHeaderVBValue whose Username and Password come from the WebHelpers values.